The crosshair doesn't always follow the aim angle. In some cases, such as holding Up until it points straight above the player, it stays where it was instead of sitting directly overhead. It should always sit at the computed offset from the player, mirrored when the player faces left.

Right now the Aim update computes x and y from the offset and the sines of betaRAD and angleRAD. The only write to transform.position, including the facingRight mirroring, sits inside the same block as that trigonometry. Any path that sets x and y some other way never moves the crosshair. That is probably the straight-up case, where that formula would misbehave, and the crosshair just keeps its old spot. I'll move the facingRight check and the position write out of that block so it runs after x and y are settled by whichever branch ran. The alternative is to copy the mirroring into every branch, which duplicates logic and invites the same bug again. The values each branch computes stay as they are.

A test should hold Up long enough to reach vertical and check that the crosshair's x equals the player's x and its y is the player's y plus 2. It should also check a left-facing case at angle 30: x at about player.x − 1.73 and y at player.y + 1. That covers both the previously skipped path and the mirroring.